The SQL error classification is too coarse and partly misleading. Unique-index violations come back as primary-key errors, and unknown objects, unknown columns and refused nulls are all lumped under a generic constraint kind. I want distinct, accurate kinds so callers can tell these cases apart. Unique and foreign-key violations must still be reported to users as they are today.

Right now SqlExceptionKind ends at BadDomain, and the error table files SQL errors under the older kinds. 2601 and 2627 map to PrimaryKey, although 2601 is a unique-index violation rather than a primary key. 547 and 3726 map to ForeignKey. 681, 515 and the 10055/10065/11011/11040 group all map to Constraint, even though they are really unknown names or null values. Raised business errors map to CustomError. I add dedicated members with French doc comments matching the rest of the enum, and I document that BusinessError covers numbers 50000 and up. The "NakedClassName" member is an unclear label for the unknown-object/column/null case. I keep it but describe its meaning in its summary.

I keep PrimaryKey, ForeignKey, Constraint and CustomError rather than renaming them. DataAccessCommonExceptionHandler still switches on them, and other code probably does too. To keep user-facing behaviour the same, that switch falls through from UniqueConstraintViolation to the PrimaryKey branch and from ForeignKeyConstraintViolation to the ForeignKey branch. The test should pin down three things. Error 2627 is classified as UniqueConstraintViolation, error 50001 becomes BusinessError, and the common handler still reports a unique violation as PrimaryKeyError.